Three JSON-producing handlers in the patrol code pass their serialized output through a regex unescape before writing it to the response. When field values contain quotes, backslashes or control characters, this produces malformed JSON that clients cannot parse. The responses should be valid, correctly escaped JSON.

Each of these handlers builds its payload with a JSON writer, calling `contents.Write(jsonWriter)` in one place and `result.Write(jsonWriter)` in the other two, the latter after adding the "rows" collection. It then writes `Regex.Unescape(jsonWriter.ToString())` to `context.Response`. The writer has already escaped the string contents properly. `Regex.Unescape` then turns sequences such as `\"`, `\\`, `\n` and `\uXXXX` back into raw characters. A value holding a quote or a backslash breaks the JSON. A newline or tab ends up as a raw control character inside a string literal. The likely reason for the unescape was to make non-ASCII text such as Chinese readable. But a JSON parser decodes `\uXXXX` on its own, so the right fix is to write the writer's output unchanged.

I apply the same fix at all three call sites. I'll check whether `System.Text.RegularExpressions` is still used elsewhere in the file before I touch any using directive. A test should serialize rows whose values contain quotes, backslashes, newlines and non-ASCII text, and assert that the response parses and the values round-trip.